The referential-integrity rules for the settings template are registered with ad-hoc IntegrityRule names (SetValueToNull, RejectDelete). Other business classes use their own synonyms too, such as Restrict, Prevent, Cascade and DeleteChild. We want every class to use one consistent set of rule identifiers, so delete behaviour is uniform and easy to audit across the data layer.

Right now this class registers three related tables through IMPLEMENT_RELATEDTABLEEX. ATRSettings uses IntegrityRule.SetValueToNull. SiteProfile and Crib both use IntegrityRule.RejectDelete. The comment above them says what is meant: ATRSettings references get nulled, and the delete is rejected while any SiteProfile or Crib still points at the template. The trouble is that each class uses its own name for the same idea. Elsewhere, "don't delete" appears as Restrict, Prevent, RestrictIfChildrenExist or RestrictDemandDelete, and "delete children" appears as Cascade or DeleteChild. The rule set is being normalised to three values: DRT_NULLIFYREF, DRT_REQUIRED and DRT_DELETEREF.

So here SetValueToNull becomes DRT_NULLIFYREF, and both RejectDelete entries become DRT_REQUIRED. The table and column arguments stay the same, and so does the comment. Renaming in place is better than adding aliases, because aliases would keep the vocabulary fragmented. Once every class has been moved over, the old enum members should probably be removed. A test should delete a template that has ATRSettings rows and check that their SettingsTemplateNo is set to null. It should also check that the delete is refused while a SiteProfile or Crib still references the template.